The test project has no coverage for the MvpSample projects. Tests are wanted that run its example program against a fresh CustomerDb.sqlite. They should also check that its repositories, built with no argument, read and write through their own context. Each of these tests needs a freshly built database.

Right now `InNewDatabase` lives as a public static helper inside `CustomerDbTests`. It calls `InNewFolder`, then runs `sqlite3` with `.read` on the `CustomerDb.sql` script copied to `AppContext.BaseDirectory`, and asserts that the exit code is 0. The new MvpSample tests need exactly this setup. Reaching into another test class for it would couple the two classes, so I am moving it to the shared `Programs` helper class, next to `InNewFolder` and probably `RunProcess`. With `using static ProofsAndAlgorithms.Tests.Programs`, both test classes can call it unqualified. `CustomerDbTests` then no longer needs `System`, `System.Diagnostics` or `System.IO`. I will look over its remaining members to make sure none of them still uses those namespaces.

While moving it, I am also making `InNewFolder` return void, since `InNewDatabase` ignores the folder path. I still need to check that no other caller uses the returned string. The MvpSample tests should pin down two things. First, the example prints the seeded company and then the new rows, "1 IUT GEII\n2 MVP SAMPLE\n1 Dupont\n". Second, a repository built with no argument persists data that a second, separate repository can read back.